The effect and sound code in GameEngine borrows constants that mean something else. Spawned effects are pushed toward the camera by SPEED_FACTOR_ACC, and sound effects and background music are played with VIEW_WINDOW_MOVE_INIT_SPEED as their volume. Nearby code does the same with frame counts, a coroutine duration and an enemy cube type. This hides what each number is for. Retuning scroll speed or acceleration would also silently change audio levels or effect depth. Each value should have its own clearly named source, and in-game behaviour should stay exactly the same.

The effect helpers here (PlayPanBreakEffect, PlayBearDropEffect, PlayEggyDowngradeEffect, PlaySnowEffect, PlayPiggyDowngradeEffect and the one above them) all do the same thing. Each instantiates a prefab, parents it to _gamePanel, resets the scale and places it at worldPos with z reduced by SPEED_FACTOR_ACC, so the effect draws in front of the board. Most of them then call MusicManager.PlaySE with a sound id, VIEW_WINDOW_MOVE_INIT_SPEED as the second argument, and 4. Further down, the game-end path calls PlayBGM(3, VIEW_WINDOW_MOVE_INIT_SPEED). Neither constant means what it is used for. One is an acceleration factor being used as a depth offset. The other is an initial view-window speed being used as a volume.

The cause is probably that someone reused an existing constant because its value happened to fit. That works today, but it ties unrelated systems together. A tweak to view-window movement would change every sound effect and the BGM level. A tweak to acceleration would move every effect's depth. Nobody reading PlaySE(45, VIEW_WINDOW_MOVE_INIT_SPEED, 4) can tell what the argument is for.

I'll introduce purpose-named constants: one for the effect depth offset, one for sound-effect volume, and a separate one for BGM volume. Sound effects and music are tuned independently in most games, so they shouldn't share a value. Each new constant has to hold exactly the value and type of the constant it replaces at these call sites, so nothing audible or visible shifts. Renaming the old constants in place isn't an option, because they are probably still used for their real purpose elsewhere. I still need to check each remaining reference before deciding whether either can go. Inlining literals would only swap a misleading name for a magic number repeated across many call sites.

This same misuse runs through the other partial GameEngine files, so they need the same treatment. The white-mine and pig-cube PlaySE calls and the power handlers (POWER_FLASHEXTENDPSQURE, POWER_ALL_SAME, POWER_SAME_TYPE, POWER_COLUM, POWER_ROW) get the SE volume. The score-fly tags and the mud, border, sand, star and candy-pot effects get the depth offset. A few neighbouring misuses should be fixed at the same time. _powerTipsFrameIndex wraps against VIEW_WINDOW_MOVE_INIT_SPEED and should get its own frame-count constant. StartCoroutine("PowerLast", SHAKE_BACK_FACTOR) should use a named duration. initialType = PENDING_CHECK_FRAME_GAP is really choosing an enemy cube type and should say CubeConstant.CUBE_ENEMY2. For that last one, I need to confirm that CUBE_ENEMY2 equals the current PENDING_CHECK_FRAME_GAP value, or the board setup will change.

On edge cases: PlaySnowEffect has no sound call, so it only gets the depth change. Some helpers set position and then adjust localPosition, and those adjustments stay as they are. The third PlaySE argument and all the sound ids stay untouched. If the second parameter of PlaySE or PlayBGM is a float, the new volume constants must be floats too, so no implicit conversion alters the value. The frame-count constant must keep the strict greater-than comparison semantics. Whatever the old value was, the wrap point has to land on the same frame.

For testing, the most useful check asserts that each new constant equals the one it replaces: depth offset against SPEED_FACTOR_ACC, both volumes against VIEW_WINDOW_MOVE_INIT_SPEED, the tips frame count against the same, the power duration against SHAKE_BACK_FACTOR, and CUBE_ENEMY2 against PENDING_CHECK_FRAME_GAP. Beyond that, a play-mode check should spawn a few effects and confirm their z matches the previous offset. Spying on MusicManager should confirm that PlaySE and PlayBGM receive the same volume as before. Finally, a stage that uses the Enemy2 mud background should still initialise those tiles with the same cube type.